The managed wrappers in ZENLELIX.SAPFire still refer to their native structures through the old flat type names: NativeCapacityDeformIndependent, NativeCapacityDeform, NativeObject and the like. Those native types now live under the CaltaZa namespace with shorter names, so cCapacityDeformIndependent and its sibling wrappers need to point at the new types. Until they do, the wrapper layer is out of step with the native declarations.

Right now cCapacityDeformIndependent keeps a NativeCapacityDeformIndependent* in its private cast field. Its constructor takes that pointer and passes it up to cCapacityDeform as a NativeCapacityDeform*. getCastObject returns it, and setWrappedObject casts the incoming void* to it. The base class cCapacityDeform, in turn, casts its pointer to NativeObject*. The native side is being renamed, so NativeCapacityDeformIndependent becomes CaltaZa.CapacityDeformIndependent, NativeCapacityDeform becomes CaltaZa.CapacityDeform, and NativeObject becomes CaltaZa.Object. I'll qualify each name with CaltaZa at every place it is used rather than add a using directive. That keeps each wrapper self-contained, and it probably avoids a clash between CaltaZa.Object and System.Object.

This is a pure type rename. The pointer plumbing and getWrappedObject stay as they are. The same edit has to go into the sibling wrappers, the DependentP and DependentPV variants, cCurveMaterial, cCyclicDegradation and the cRecProp* classes, so that the base-class casts still line up. The NativeRecord32 and NativeRecord88 base casts in the cRecProp* classes are left alone for now. There is no behaviour to test. A clean build is the check.